The surface-file loaders reach `DataNumX` and `DataNumY` through an explicit cast of a `Data3DDouble` to `Data3D.Data3D`. That is noisy, and it breaks if the type relationship changes. The readers should use the dimensions directly from the data object they already receive. File loading results must not change.

In `LoadData`, the dimensions come from `((Data3D.Data3D)data).DataNumX` and `DataNumY`, even though `data` is already typed as `Data3DDouble`. The same cast is repeated inside the loop bounds and index arithmetic of the binary reader in another loader. The cast only makes sense if those properties are probably not reachable from `Data3DDouble` directly. So the first thing I need to confirm is that `Data3DDouble` exposes `DataNumX` and `DataNumY`, either inherited or declared, and that reading them there returns the same values as through the base type. If some subclass hides them with `new`, dropping the cast could change which member is read. That needs a look.

I am replacing the casts with direct property access in every loader, not adding local helpers. While I'm here, I'm folding the temporary `val` into the assignment. `vrkey.GetNextDouble()` is still called once per cell, and the `IsLastReached` check still runs after it, so order is unchanged. A test should load an existing sample in each format and assert identical dimensions and values, including the flipped `dataNumY - i - 1` row order.